The application state loader downloads Addressables dependencies for the main scene and for the loading screen, but the download operation handles are never released. Every state load leaves a handle behind, which leaks memory and keeps reference counts from dropping over a long session. Each download handle should be released once its download finishes, whether it succeeds, throws or is cancelled.

Today both download sites call Addressables.DownloadDependenciesAsync with autoReleaseHandle set to false and then await the result through ToUniTask. For the main scene, the call passes the instantiated loading screen as the progress receiver. For the loading screen prefab, the download runs only when the reference is not valid or its handle has not succeeded. Because autoReleaseHandle is false and nothing keeps the returned handle, nothing ever releases it. The comment on the main scene path even says the handle is not released.

One option is to flip the flag to true and let Addressables release the handle itself. I'd rather keep the handle in a local, await it inside a try, and call Addressables.Release in a finally. That keeps the explicit ownership the current code already implies. It also guarantees the release when the await throws or when cancellationToken fires, and an auto-release handle probably gives no such clear guarantee under cancellation. The progress reporting to the loading screen and the later LoadAssetAsync call stay as they are, and the comment needs updating to say the handle is released. A test should check that after a completed, failed and cancelled download the handle is no longer valid, and that the loading screen prefab still loads correctly after its dependency handle is released.